The investment screen offers only the loan and cash packs. The game's social rewards are missing: "follow us" and "watch a video" buttons that each pay a one-off cash sum once the player finishes. Each button should show its label and the cash amount, and show that it is done once claimed.

Right now WireInvestmentButtons, in the host that builds the screen from the scene, only hooks m_LoanButton to ShowLoanScreen. The screen gains two social buttons, m_SocialFollow and m_VideoWatch, with FollowForCash and WatchVideoForCash behind them. The host must wire them too, or they cannot be pressed and carry no text. I walk both in one loop over three parallel arrays: button, translation term, action. That beats copying the same three lines twice. For each one I add the onClick listener, make a "Label" child with a TextMeshProUGUI set from its I2 term, and reparent m_Amount under the button. That way the button's text reads as label plus amount, which a test can press by name.

The test should press "Follow us | +amount" and check that the bank is unchanged until SocialService.Complete runs. After that the bank should rise by exactly the cash. On reopening, the button should read "Done" and the video button should still show its amount. The reparent passes false for worldPositionStays so the layout stays local.